In the QR designer form, the code that selects the crypto radio button from a saved value uses the local names `step1` and `step_2`. These names say nothing about what the variables hold. One is the crypto string being examined, and the other is the coin prefix before the colon. Anyone reading or debugging the prefix-matching chain has to trace the assignments to work that out. The goal is to give these locals descriptive names, matching the cleanup of similar throwaway names elsewhere in the project. Behaviour must stay exactly the same.

Right now the form takes `AQR_CRYPTO_FINAL_STR`, or `SEL_QR_FINAL_VALUE` when that is null or empty, and stores it in `step1`. It then finds the first colon. If there is one, it takes the text before it as `step_2` and compares that text exactly against a chain of literals: "bitcoin", "bitcoincash", "ethereum", "litecoin", "dash", "dogecoin", "usdt", "bnb", "xrp". Each match checks the matching radio button, and "bitcoin" deliberately maps to USDT. The nearby comments already describe the values in plain words, but the names `step1` and `step_2` only describe the order of the steps, not what they contain.

I'll rename `step1` to `crypto_value` and `step_2` to `coin_prefix`. That is all: no change to the fallback choice, the `IndexOf(":")` lookup, the `Substring(0, indexOfColon)` extraction, or the comparisons. I'm keeping `indexOfColon`, since it already says what it is. The if/else chain could become a switch or a lookup table, but that would reshape logic that has its own quirks (the bitcoin-to-USDT mapping, case-sensitive matching, USDT as the fallback). This cleanup should be a pure rename, so I'm leaving the structure alone. Other files in the same pass replace names like `strrr`, `ssss`, `dfd` and `ddfdf` with `up_to_decimal`, `text_value` and `strs`, so the naming style matches.

Both variables are locals inside this block, so nothing outside the block refers to them. I still need to make sure the new names don't clash with any other local or field in the same method; the compiler will catch that. No behaviour changes, so existing tests should keep passing. A useful test would check that "ethereum:0xabc" checks `radioButton_ether`, that "bitcoin:…" and a value with no colon produce no exception, and that "bitcoin:…" checks `radioButton_USDT`, to confirm the rename left the mapping intact.